When an internal battery is found, the battery reading reports its charge percentage as an optional value, although a number is always computed in that case. Every consumer still has to handle a missing percentage that cannot occur. The percentage should be a plain, always-present value.

In the loop, an entry counts only if its "Type" is "InternalBattery". For such an entry, `prozent` is computed from "Current Capacity" divided by "Max Capacity". The divisor is floored at 1 by `Math.Max`, so the division is always defined, and the result is rounded and clamped with `Math.Clamp` to 0 through 100. It is then cast to `int?` with no reason. Nothing on that path can produce null, so the nullable type only pushes null checks and fallbacks onto callers. The optional time remaining, `rest`, is a different case. It is truly absent when on AC power or when "Time to Empty" is not positive, so it stays nullable.

I am dropping the cast so `prozent` is an `int`. Whatever holds the result probably declares its percentage field as `int?`, so that field and its readers in other files need a look. Their null handling and default displays can go. A test should check that a battery at full capacity gives exactly 100 and that a zero "Max Capacity" still gives a value within 0 to 100.